The match tests' pocketing setup is unreliable. The direction it uses to place a ball in front of each pocket should follow the pocket's mouth: diagonal into a corner, straight into a side pocket. Also, the hand-built play scene leaves the pool controller without its link to the scene controller.

For each hole, the test takes the hole position from `getHolePos` and backs off 300 units along `new Vector2(h.x, h.y).normalized` to find a spot. It then checks whether the path from that spot is clear of other balls. That vector points from the table's centre. On a rectangular table this is not the corner's 45° diagonal; it leans toward the long axis. A ball sent along it probably meets the corner's jaw rather than the mouth. I want the direction to depend only on which pocket it is. Clamping `h.x` to [-1, 1] and taking `Mathf.Sign(h.y)` gives (±1, ±1) at a corner and (0, ±1) at a side pocket whose x is 0. If a side pocket's x is not exactly 0, the clamp keeps that x up to ±1, a tilt of up to 45°, which is acceptable.

The test also builds `PlaySceneCtr` with `AddComponent`, so nothing sets `poolCtr.playSceneCtr`. The scene data probably fills that back-reference, but here it stays unset. I set it right after creating the scene controller. The test should still pocket a ball in every hole.